Several test classes apply the mod's Harmony patches themselves before running, copying what the mod's start-up is supposed to do. That hides whether start-up really applies them. The tests should run against the patches exactly as the mod's own start-up installs them.

Right now the Issue4Tests constructor runs before every test. It scans the mod assembly for HarmonyPatch-marked types in the ThoughtWorker_Kurin and KurinTradingPrinciple namespaces. For each one it patches with an "Elvomex.KTTFDE" Harmony instance, unless a postfix from that type is already present. The check looks only at postfixes, so a class that patches with a prefix or transpiler would probably be patched again on every construction. Other test classes do the same job differently: the butcher patch and the apparel patch each use their own Harmony IDs and their own checks. Each of these is a second copy of the start-up logic, so the tests can pass even when the real start-up never patches anything.

I'm removing the constructor and relying on the game fixture to trigger the mod's own patching. Whether that already happens in the shared game setup still needs a look. If it doesn't, these tests should fail, and that failure is the signal I want. The matching helpers and constructors in the other test classes go too. The trading-shuttle test can then use the real incident worker and check the spawned shuttles instead of a recorded stub. The tests should pin down that the Kurin thought workers and the trading-principle behaviour work with only the start-up patches installed, and that no patch is applied twice.